The MATLAB Production Server .NET client has small readability problems in its struct-mapping and proxy-generation code. There are throwaway locals, vague names, and a redundant initialization. I want these cleaned up so the code reads clearly, with no change in behavior for anyone calling the client.

In AnalyzeCircularDependencyForInputs and AnalyzeCircularDependencyForOutputs, the code copies parentList.Count into a local called size. That local is only used once, in the emptiness check that decides whether there is nothing to analyze. Checking parentList.Count == 0 directly says the same thing with less noise. The Keys collection comes from matlabStructCacheIn or matlabStructCacheOut, and its count does not change between reading it and checking it, so dropping the local cannot change which branch runs. I am leaving the two methods as separate copies and not merging them. Their key types differ (Type versus MWStructInfo), and merging them would go beyond a tidy-up.

The same pass renames loosely named locals elsewhere. objTemp becomes other in MWStructInfo equality. proxyClass becomes interfaceType, val becomes srcDir, and methodInfo becomes signature in the proxy generator. The errorString that is first set to "" and then immediately overwritten is collapsed into a single initialization. There should be no new tests. The existing struct-marshalling, circular-dependency and proxy-creation tests should pass unchanged.